Starting a chapter from Chapter Select, or confirming New Story over an existing profile, saves the profile correctly: completed levels are reset and the saved inventory is empty. But when the level finishes loading and the player presses a key, the player still holds the items from the old profile. For example, an owl picked up before saving is still in the inventory at the start of a chapter whose save says it holds nothing. The level should start with exactly what the just-written save holds. Otherwise a fresh start is not fresh, and chapters can begin with items they shouldn't have.

In the loading coroutine of `MainMenu`, once the async load is ready and a key is pressed, the code sets `allowSceneActivation` and calls `SelectedProfile.SetStateLoadingFinished()`. That call probably pushes the profile's state, including inventory items, into the newly active level. The trouble is that `SelectedProfile` is the in-memory profile as it stood before the menu action. New Story and Chapter Select rewrite the profile on disk: the tests already confirm that the saved `inventoryItems` is empty and the completed levels are reset. Nothing refreshes the in-memory copy, so the stale items get restored.

One option is to patch `SelectedProfile` in every place that rewrites the save. That spreads the inventory reset across each menu path and can drift out of step with what is actually written. Instead, at the moment loading finishes, I read the profile back by name with `GameFileSerializer.LoadProfile(_profile.profileName)` and call `SetStateLoadingFinished` on its `loadedSerializer`. The level then starts from whatever the save holds, whichever path wrote it. I still need to check whether `SelectedProfile` should also be replaced, since other code may keep reading it after the level starts.

The tests need a level scene that contains an inventory for the finished load to fill. I add a test helper that subscribes to `SceneManager.sceneLoaded` and creates an `Inventory` object each time a scene loads. The chapter-select test already adds `Level2Owl` before saving. In the new-story test I add `Level3SquareKey` before saving, so each path starts with a non-empty old inventory. After the existing checks on the save file, each test runs the driver for a tenth of a second and asserts that `Inventory.Items` is empty. That pins down that the running game matches the save, not just the file on disk.